Several version-check methods in the updater component assign `caller = null` right after calling `caller.Call()`. That assignment does nothing, because `caller` is a local that goes out of scope anyway. It adds noise and suggests cleanup is needed when it is not. Remove the redundant nulling and keep behaviour identical.

Three places work the same way: a method that builds a request with a `FileCode` parameter and plain response format, `CheckVersion`, and what looks like the background worker's DoWork handler. Each creates a local `caller`, configures it and calls `Call()`, then sets `caller` to null. The first method also stashes the result in a temporary `str` only so it can null `caller` before returning. Nulling a local just before it goes out of scope does not help the garbage collector in release builds, and the local itself holds nothing else. So in all three spots the assignment is dead code.

The plan is to return `caller.Call()` directly in the first method and drop the null assignments in `CheckVersion` and the worker handler. I'm not introducing `using` or disposal, since I don't know whether the caller type is disposable, and that would change behaviour. `result` in `CheckVersion` and `e.Result` in the handler still get the same values. A test only needs to confirm the returned strings and parsed results are unchanged.